The car controller has some small readability problems that make it harder to maintain. Instantiating the impact effect and the bottom projector carries a redundant cast. In SetCarAngular the remaining rotation sits in a two-letter local whose meaning is unclear. I want this tidied so the code reads plainly and matches the cleanup being done in nearby files. Car behaviour must stay exactly the same: collision effects, projector placement and drift-limited rotation.

In the collision handler and in the setup that creates the bottom projector, the code calls Instantiate on prefab references held by XGamePrefabs.instance and then adds "as GameObject". If fxImpact and projector are typed as GameObject, the generic overload already returns a GameObject and the cast does nothing. I still need to check their declared types, because if either is typed as Object the cast is what makes the assignment compile. In SetCarAngular the local "de" holds angular minus carAngle. It is used three times: to skip the rotation when it would turn against driftDirection, and as the angle passed to RotateAround about steerRotCenter. Renaming it to deltaAngle matches the parameter name OffsetCarAngular already uses for the same idea.

I considered wider refactoring, such as merging SetCarAngular into OffsetCarAngular. I am not doing it, because the early-return guard on drift direction is exactly the behaviour I must keep. The rename is purely local, and the comparisons stay as they are: greater than zero for Left, less than zero for Right, with zero passing through to a no-op rotation. Similar cleanups are happening in the queue and CDKey dialog code. Tests should confirm that impact effects still spawn at the contact point facing the relative velocity, and that rotation against the drift is still refused.